The inflated summation matrix report takes an annual inflation rate (0 to 50%, default 2%), but it cannot yet compound that rate over the time between dates inside the report query. I want amounts adjusted by the rate raised to the number of elapsed periods, worked out on the server, with the nullability of the results tracked correctly so the report columns behave.

InflatedSummationMatrix sets up a percent report parameter, but compounding needs two things the expression layer does not give me today: raising a number to a power, and turning an elapsed interval into a count of periods. Doing the maths on the client would take it out of the query, and repeated multiplication cannot handle a variable exponent. So I plan to expose the server's POWER and the schema's dbo._IRatio as named callables. I'll make them small sealed singletons nested in TIReports that implement SqlExpression.INamedCallable. They will also implement ICallableOperandBasedResultType, because a fixed result type would be wrong here. POWER keeps the base's type. If the exponent can be null, I widen that type with NullTypeInfo.Universe, and otherwise the base type passes through unchanged. _IRatio returns FixedPointTypeInfo.Universe when either interval operand allows null, and NonNullUniverse when neither does.

I still need to confirm that dbo._IRatio exists in the database schema and behaves as "how many times the second interval goes into the first". The matrix query itself then probably builds (1 + rate) raised to the ratio of elapsed time to one year. Tests should pin down the result-type rules for each combination of nullable operands, the SQL text that gets emitted, and sample values such as 2% over whole and fractional years.